The `PasswordHash` helper holds its hasher in a variable named `sha256`, but the object is a `SHA512Managed`. The misleading name suggests the wrong algorithm to anyone reading or reviewing the code. The name should match the algorithm, and stored hashes must stay identical.

`PasswordHash` creates one `SHA512Managed` instance and uses it in three places. It hashes the salt, and it hashes password plus salt, base64-encoding both results. It then repeatedly re-hashes the combined byte array, running `salt.Length + password.Length` rounds. The local variable holding that instance is called `sha256`. A reader could conclude the stored hashes are SHA-256 digests, when each output is 64 bytes from SHA-512. The fix is only to rename the variable to `sha512` at its declaration and at all three call sites. I won't touch the construction, the concatenation order, the round count or the encoding, because any change there would break every password hash already stored.

This fits the naming cleanup going on around it: `Login` parameters become `userName`/`password`, the reset token gets its own name, and the `SqlCommand`/`SqlDataAdapter` locals get clearer names. A test should pin `PasswordHash` output for a fixed salt and password to a value computed before the rename, to prove nothing shifted.